The status page view model does not compile: its base class and its service controller interface do not resolve to the intended types. The status page, and the other view models with the same problem, need to build again so the app can start.

Inside the namespace JalteZa.MVVM.ViewModel, AppController declares its base class as plain ViewModel. That name finds the enclosing namespace before the JalteZa.Core class, so the base type does not resolve to a class. IServiceController is probably a clash too: both JalteZa.Contracts and Shared.Core.Contracts are imported, and Shared.Core.Contracts likely has a type with the same name. The JalteZa.Dialogs import is either unused here or points at a namespace that no longer exists; that still needs a look.

I could rename the namespace or the base class, but that would spread to every view and XAML reference. Instead I qualify the base as Core.ViewModel and add a using alias that pins IServiceController to JalteZa.Contracts. ConnectedServices, Activators, CallingTester and the service classes need the same fix. A test should check that the project builds and that the App container resolves AppController, with the registered JalteZa.Contracts.IServiceController implementation injected.